Several of the form-driving test classes in the BizForm test suites each carry a private copy of the same reflection helpers. These helpers read a form field, set a control's text, call a click handler, and answer a file dialog with a path. One suite names the file-dialog helper differently, but the body is identical. Because the copies are duplicated, a fix to one, such as how click exceptions are unwrapped or how the dialog is found, has to be repeated by hand in every class. The helpers should live in one place that all these test classes use, so their behaviour stays consistent.

Each test class now defines its own private static FileDialogAnswer, Field, Set and Click, and the P002B class calls its dialog helper OpenFile. All of them do the same thing. FileDialogAnswer starts a 50 ms WinForms Timer and runs the action. On each tick it scans Application.OpenForms for a form whose private "owner" field holds a FileDialog. When it finds one, it writes the path into the dialog's fileNameComboBox and invokes OnClickOpenSaveButton. Click invokes the named handler by reflection with null and EventArgs.Empty. It rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo, so tests see the real failure and not the reflection wrapper.

I want these helpers in one shared place and not pasted into each file. The test classes already reference DataCollection.Tests and call Dialogs.Answer there, so that namespace is the natural home. I'll put the file-dialog helper on Dialogs and the form-poking helpers on a FormDriver class. With using static for both, the existing call sites like Field(form, "cboFeeArea"), Set and Click(form, "cmdImport_Click") compile unchanged. I could have added a shared base class for the tests, but static imports avoid forcing an inheritance chain on classes that may already differ. Grid(form, name) in this file is specific to C1FlexGrid, so it stays local and just calls the shared Field.

After the move, System.Reflection is no longer used in these files, and I'll drop the import. In this file System.Linq goes too, since the only use of Cast and ToArray was inside the helper. In the other files Linq stays, probably because other code there still uses it. The OpenFile call in P002B becomes FileDialogAnswer. The shared versions must keep the exact semantics: the timer stops once a dialog is answered, the timer is disposed in a finally block, and Field searches both public and non-public instance fields. Other test files that aren't touched here may also hold copies, and they still need a look.

The existing suites are the real check. The import tests that browse for a zip and the forms that set combos and click handlers should pass as before. It also helps to confirm that an exception thrown inside a handler reaches the test as the original exception type.